When a layout is chosen in the tree, its design window opens and focus is then returned to the tree. Today that design window still becomes the active MDI child anyway. The design window should be activated only when it actually keeps the focus, so choosing from the tree does not steal activation.

Right now the design window is wired through AttachEnterOnFocus straight to MdiChild_Enter. Any focus that reaches the window, even a brief one while it is being opened, marks it active right away. Opening from the tree gives the window focus for a moment, and the tree takes it back later. By then MdiChild_Enter has already run and mActiveForm points at the design window. The window.Enter hook still calls MdiChild_Enter directly, and I'm leaving that one alone.

I'll wrap the focus handler so the check waits until after focus settles. BeginInvokeIfCreated queues the check, and when it runs it calls MdiChild_Enter only if mActiveForm is not already this window and window.ContainsFocus is still true. Removing the focus hook entirely would break activation when a user clicks inside a child control, so deferring and checking is the better fit. The mActiveForm guard also stops repeat activations when focus moves between controls inside the same window. I should make sure BeginInvokeIfCreated does nothing harmful if the handle is gone. A test should cover two cases. Selecting from the tree leaves the tree focused and the design window not active. Clicking into the design window makes it active.